In BattleManager, the field `timeBeforeStart` is misleadingly named. The battle has already started when it counts down. What it actually does is hold off the idle timer for the opening stretch of a fight. It should be renamed to say that, so readers don't mistake it for a pre-battle countdown.

Right now `timeBeforeStart` begins at 10f. In the per-frame battle logic it is decremented by `Time.deltaTime`. While it stays above zero the method returns early, so the idle check further down cannot end the battle. The comment beside it already says this: the idle timer is frozen for the first 10 s, and only after that can 10 s without damage end the fight. The name suggests a countdown before the battle begins, though. That is especially confusing next to `countdownClips`, `count` and `last`, which probably drive an actual start countdown. A reader could easily wire the wrong value into the wrong phase.

This is a pure rename to `timeBeforeIdleTimer`. The value, the strictly-greater-than-zero check and the early return all stay the same, so behaviour is unchanged. I'm renaming rather than only adding a comment, because the comment already exists and the name still misleads. The field is private, so no other file should reference it. A quick search for any leftover uses, such as a reset on restart, is still worth doing. Any existing test of the grace period should pass unchanged.